The scene COM wrapper in SceneManagerLib only exposes part of the scene object to .NET. The scene can report whether the graphics library is loaded, its graphics object, layer count, selected layer and index, whether an image exists, the working image index, the work area, and the real and texture image sizes, and it accepts zoom and mask visibility. None of these can be reached from managed code today, and the OnLayerSelected event cannot be subscribed through the class. Callers need all of them, through both the interface and the class, bound to the scene's existing dispatch numbers.

Right now ArtStudioSceneClass declares only extern methods: PutRegData, InitDevice, ScreenShot, GetLayer, GetBaseEffect, LoadBaseImage and so on. Each has a DispId in the 1610743808 range. The numbering has holes: 1610743811–812, 1610743819–822, 1610743833–836, 1610743840 and 1610743849–850 are unused. The interface carries a comment saying these gaps belong to members that are not exposed, and that renumbering breaks the binding. So the missing members already exist on the COM side under those DispIds. The managed declarations simply never listed them. The class also lists _IArtStudioSceneEvents_Event among its interfaces but declares no OnLayerSelected event. That probably leaves the event contract unfulfilled on the class, and either way callers have nothing to attach a handler to.

I'll fill each gap with the member that owns it, in the interface and in the class, keeping DispIds identical between the two. These are COM properties, so I'm declaring them as C# properties, not as Get/Set methods. Property gets and puts share one DispId, and each accessor carries MethodImpl InternalCall and the same DispId, so dispatch resolves them the way the type library expects. That is also why SelectedLayerIndex has a getter and a setter on 1610743834.

Zoom and MaskVisible are set-only. The scene accepts them but doesn't report them back, so I won't invent getters. A getter would bind to a DispId the object may not answer for a get. Returns that are COM interfaces get MarshalAs(UnmanagedType.Interface) on the getter's return: Gfx as IGfx and SelectedLayer as ISceneLayer. That matches how GetLayer and GetBaseEffect are already declared.

A few types need checking before this compiles. IGfx, sRectangleF and tagSIZE must exist in SceneManagerLib with layouts that match the native definitions. SurfaceWorkArea, RealImageInfo and TextureImageInfo return structs by value, so their field order and sizes need a look. On the class I'm declaring OnLayerSelected as a virtual extern event using _IArtStudioSceneEvents_OnLayerSelectedEventHandler. The source interface is dispatch-only and routes by DispId, and its comment says OnLayerSelected must keep DispId 1, so nothing about the event numbering changes. I'm placing the event at the top of the class, where these wrappers usually put it.

Everything else has to move in step. IArtStudioScene needs the same properties with the same DispIds, or the class no longer mirrors its interface. The ArtStudioScene coclass interface probably just inherits IArtStudioScene, but that deserves a quick check.

Separately, SwfAnimationExporterClass is moving out of the shared file into its own file with no change to its members, DispIds or the spelling of Finilize. A new ISceneRenderParams interface is also being introduced for BeginScene. Neither affects the scene class beyond shared namespace hygiene.

A test should use reflection over ArtStudioSceneClass and IArtStudioScene. For every property, it should check that the property DispId and each accessor DispId are equal and that the class and interface values match. It should also check that no two distinct members share a DispId, and that the new members occupy only previously empty numbers without shifting InitDevice, ScreenShot, GetBaseEffect or LoadBaseImage. It should confirm that Zoom and MaskVisible have no getter, and that the class exposes an OnLayerSelected event with add and remove accessors. If a registered scene object is available, a smoke test reading LayersCount and SelectedLayerIndex would confirm the dispatch binding end to end.